The localization-changed event on GameEvents is misspelled as "OnLocanizationChanged". Every dialog that refreshes its text on a language switch has to subscribe to that typo. It makes the event hard to find and easy to get wrong. It should be spelled OnLocalizationChanged everywhere it is used.

In LevelStart, Awake subscribes UpdateLocalization to GameEvents.OnLocanizationChanged and calls UpdateLocalization once right away. The matching teardown code unsubscribes it, next to the line that clears _instance. The same subscribe and unsubscribe pair appears in many other dialogs, including Alert, Help, Shop, HighScores and BoosterBlocked. So the misspelling is not local to one file. I am renaming the event itself in GameEvents and updating every subscriber to match. I am not adding an alias, because a second event name would split subscribers between two delegates.

Each `+=` and `-=` must use the same new name. If one is missed, the build breaks rather than failing silently, which is the real safeguard here. The code that raises the event, probably the language switcher, also has to change, and I still need to look for it. No behaviour should change. A check should confirm that switching language still refreshes an open LevelStart dialog and that destroying the dialog leaves no stale handler behind.